On the first start, the initial administrator dialog can come up with its Save button in the wrong enabled state. The same happens in the new-user and edit-user dialogs. Separately, the main window must appear only after startup and sign-in have succeeded, so that closing it ends the app.

Today the startup code builds the UserView with DataContext set in the object initializer and assigns user.PasswordView only afterwards. SaveCommand's CanExecute reads PasswordView. Binding probably evaluates CanExecute as soon as DataContext is set, so at that moment it sees a null PasswordView and the button state is wrong or stale. The fix I want is ordering rather than a null guard inside CanExecute: create the view without a DataContext, hand it in as PasswordView, then set DataContext. I keep checkBoxAdmin.IsEnabled = false after that. The view model's edit and new user commands build UserView the same way, so they get the same reordering. In the edit case the password fields are filled first.

Second, the main window should open only in the success branch, right after makeBackup = true. I still need to check whether MainView is created anywhere else during startup. The window's OnClosed comment should then say that MainViewModel's static constructor switches the app to OnMainWindowClose, so closing the window ends the app. A test should cover the first start storing the company and the default administrator, each start running in a fresh application domain, all starts of a case on one new, empty data folder.